The calendar report and the event form both pick out event types by bare numbers 1, 2 and 3, and their comments disagree about what those numbers mean: one calls 3 all-day, the other calls it to-do and 2 a phone call. I want every place that checks an event type to use one shared, clearly named meaning for meeting, reminder and all-day, with identical behaviour, so nobody misreads or mistypes an id again.

Right now the report loop puts an entry in AllDayEvents when EventTypeId is 3, and in CalendarEvents when it is 1 or 2. Any other type lands in neither list. The form uses the same three literals to decide which time pickers are visible and when the end time is moved forward by an hour. It also uses them to decide when to look for clashing meetings through Calendar.FindExistingMeetings. The comments there (InMeeting, InPhone, EventTodo) describe 2 and 3 differently from the report. Nothing ties these ids together, so an edit in one place can quietly drift from the others.

I will route every check through named ids on WeldeLio.Events: EventTypeMeetingId, EventTypeRemindId and EventTypeAllDayId. Those names match how the code actually treats each type. Meetings get a start and an end. Reminders get only a start. All-day entries get no time picker at all. The ids have to keep the values 1, 2 and 3, or stored calendar rows would be sorted into the wrong place. I also need to look for any other literal type checks in the project. A test should confirm that type-3 entries still appear only as all-day, that types 1 and 2 still appear as timed entries, and that other ids still appear in neither list.